The login page no longer resolves several names cleanly against the current core library. The import of the shared Enums is written for a static class, and `Task`, `Core.Interfaces.IBasePage` and `UserSession.SaveSession()` are probably ambiguous or no longer bind as written. The login views, including the sibling password and registration pages, should build again, and login behaviour should stay exactly the same.

Today LoginPage pulls in LORROTEC.Suite.UI.Mobile.Common.Core.Utils.Enums with `using static`. The sibling view already imports it as an ordinary namespace, so the static form probably no longer matches what Enums is. I change it to a plain `using`. The class implements `Core.Interfaces.IBasePage` through a relative `Core` prefix. With several LORROTEC namespaces in scope, that prefix may bind to the wrong place, so I spell out the full namespace. For the same reason I qualify `Task.Run` as System.Threading.Tasks.Task.Run. A type called `Task` may now reach the file through the new namespace import. I would rather qualify the call site than add aliases, because the sibling pages need the same treatment and should stay uniform.

The call `UserSession.SaveSession()` in the else branch, after a successful login, becomes `SaveSession(null, null)`. The sibling pages likewise pass explicit trailing arguments to ResetOperatorPassword, ChangeOperatorPassword and the ProgressPopUp constructor. I still need to check that SaveSession's previous defaults for both parameters were really null. If they were not, this branch would quietly save the session differently. A test should log in successfully through that else path and confirm the session is saved as it was before. It should also confirm the off-thread login in the Task.Run block still reports errors back on the main thread.